When the main screen opens after entering the world, its built-in parts stay hidden and never tick. These are the host portrait, quick goto, main skill and mini chat output. They should show along with the panel, as the layout has them active. The panel's own init must still be able to hide any of them. Without this, the main screen is empty of its parts and the portrait's profession button cannot open the character pages.

DlgPanel today has no special pre-init step. Child dialogs nested in its layout are probably only shown when something opens them explicitly, so a panel like DlgMain comes up without its parts. The fix belongs in TryOnPreInit. It runs before the panel's OnInit, so showing the parts there still lets OnInit hide the ones it does not want. The work happens only while mIsCalledOnPreInit is still false. I gather every DlgChild under the panel, including inactive ones. I keep only those whose object is activeSelf, that are not already shown, and whose nearest DlgChild ancestor is this panel. That last condition skips grandchildren, which belong to their own sub-panel. For each of these I call Init(this) and then ActiveShow(). I guard against a null component result.

Other files change as well. The game start now opens DlgJoystick beside DlgMain, except in the newbie instance. The PK cooltime index moves to 1. A test should enter the world and check several things. DlgMain shows, and the joystick shows. The host part's ParentPanel is the main screen, and the host part and its siblings are shown. The level text updates after a few frames. Clicking the profession button opens DlgHostMain and DlgHostInfo. Finally, no exception appears in the log.